The flip controller script has some needlessly verbose member access. It uses `this.` where no name clash exists and `base.` on a MonoBehaviour call the class does not override. It also goes through `.transform` on something that is already a Transform. These make the code harder to read and suggest distinctions that do not exist. The cleanup should change no game behaviour: the ragdoll detach, twist rotation and delayed flip must work as before.

Four spots in the controller use redundant qualifiers. At start-up, `this.transformPartRagdoll[0].parent = null` detaches the ragdoll root. In two places in the twist branch of the update logic, `transformPart[1].transform.Rotate(...)` rotates the body part around the Y axis by `mulSpeed`. After take-off, when `doFlipAfterJumpFull` is set, `base.Invoke("invokeFlipAfter", 0.2f)` schedules the pending flip. Each works, but the qualifier adds nothing. `transformPart[1].Rotate` has to compile for the shorter form to work, which means the elements are already Transforms, and their `.transform` just returns the same object. I plan to drop the qualifiers rather than restructure anything around them, because this is a readability fix and the surrounding logic should stay untouched.

Before I drop them, I need to confirm two things. First, that no local variable or parameter shadows `transformPartRagdoll` in that method, since otherwise `this.` would matter. Second, that `flipController` declares no `Invoke` of its own that would hide the MonoBehaviour one, since otherwise `base.` would matter. If both checks hold, the compiled behaviour is identical and nothing else needs to change. There is no meaningful unit test to add. A quick play-through is enough: the ragdoll still starts unparented, twists still rotate the torso, and a flip pressed before take-off still fires about 0.2 seconds after the jump.